Page-view logging code uses vague or misleading local names. A page-view event is called `vm`, as if it were a view model. Elsewhere there are `v` and `tmpUserMsg`. Rename these so each name says what it holds, and keep behavior exactly as it is.

Here the code builds a PageViewEvent. It takes the current page from the main view model, uses `self` as the enter way, and takes the front page from the last HistoryPage entry. It stores the event in a local named `vm` and then passes it to OPLogHelper.PostOpLog with the user info. In this codebase `vm` reads as "view model", and ViewModelLocator sits right beside it, so the name misleads. I rename it to `pageView`. This is a pure rename. The event's fields, the PostOpLog call and the WinShow ordering stay the same.

The same pattern shows up in the login view model, where the event is called `v`. I rename it to `pageView` too, so all these page-view call sites read alike. In the message-merging code, `tmpUserMsg`, `tmpUserMsgData`, `remoteMsgs` and `targetuserids` become `mergedMsgs`, `fetchedMsgs`, `localMsgs` and `anyForUser`. The old `remoteMsgs` was especially wrong because it holds locally stored messages. No test should change. Compiling and running the existing behavior is enough to confirm nothing moved.